The work order screen test only checks that a saved order shows its product name and its phases. The other views the screen fills for an order get no coverage: the product tree, the inputs summary and the execution list, plus the layout of the models grid. A broken view, such as a row with more cells than its list has columns, or a grid overlapping the edit button, goes unnoticed. The test should cover these views too.

Right now the test opens FmPcpOS, enters a saved order's number, and asserts two things: CmProdutoNome shows "Produto da OS", and GridFases holds a single phase named "Montagem". Everything Mostragem puts into the ListViews CmArvore, CmResumo and LvExecucao goes unchecked. A row whose SubItems outnumber the list's Columns still builds without error, yet those extra cells never appear, so that kind of fault slips through. I'd rather assert on the data the screen actually produces than compare against pixels or a rendered picture.

So for each of the three lists I'm asserting that every item has SubItems.Count no larger than Columns.Count, and I pass the list name as the message so a failure identifies which view broke. I'm also pinning the tree's first-column texts to product code, "01", product code, in that order. The summary should contain exactly one row, carrying the product code. The layout check is cheap: GridModelos.Top has to be at or below CmModeloEditar.Bottom. Every one of these assertions goes before fm.Close(), while the form still exists. The fixture already sets up the order with one product, so nothing else needs to change. The only edit outside the test body is the class summary, which now mentions the views.